The generated hook events, such as the SetPlatingFactor and SetPlatingFactorPrefix events on ItemPlatingRendererUpdater, name their patch targets with compile-time member references. The hook code therefore builds only when every target method is visible to the compiler on the game types it is built against. When a target is not visible, or the types shift, the whole hooks project stops compiling, even though the patch lookup itself works by name at run time. Hooks should compile regardless of how the target is exposed and should still find the same method when a handler is attached or detached.

Each hook event, for example SetPlatingFactor and SetPlatingFactorPrefix, calls HookManager.AddPostfix, AddPrefix or Remove with HarmonyLib.AccessTools.Method. The method name comes from nameof(ItemPlatingRendererUpdater.SetPlatingFactor). The doc comment says the target is looked up by nameof, but nameof only produces a string. It adds one requirement: the compiler must be able to see and access that member on the referenced type.

That requirement is probably what breaks the build. AccessTools.Method resolves by name through reflection, and it is probably able to reach members that C# code cannot reference directly. So the compile-time check adds nothing the run-time lookup needs, and it fails whenever a member is not visible. The other hook files in the same change get the same treatment. A nearby file also moves ItemInstance references from Sons.Items.Core to Sons.Inventory, which suggests the referenced game types shift between builds. I could instead loosen access on the target types, but those are game types I don't control. Passing the plain string "SetPlatingFactor" keeps the lookup exactly the same and removes the compile-time dependency. I'll also reword the doc comment from "nameof" to "name". The rest of it, saying a method of that name must exist for the patch to find its target, is now the only safeguard and still holds.

The trade-off is that a typo or a renamed target no longer fails the build. AccessTools.Method will probably yield nothing when a handler is attached, so that failure moves to run time. Overloads are also still a concern: the HeldOnlyItemController hooks note that a name matching several overloads makes the lookup ambiguous. Plain strings do not change that.

The same substitution has to be made consistently in every generated hook file. Each add and remove pair should use an identical string so that Remove targets the method that Add patched. A test should check that the hook project compiles against the current game types. It should also confirm that, for a sample of hooks including SetPlatingFactor, AccessTools.Method(type, name) returns a non-null method and that attaching then detaching a handler succeeds.